Setting the port direction on a type 2 board is rejected for every value, so those boards cannot switch a port in or out at all. Type 2 boards should accept the same whole-port direction values (0x00 or 0xFF) that type 3 boards accept.

The validation for the port-direction configuration switches on the board type. Type 5 accepts any byte. Type 3 accepts only 0x00 or 0xFF. Type 4 also takes the half-port splits 0x0F and 0xF0. Every other type falls through and rejects every value. Type 2 has no case, so it lands in that reject-all path, even though it should accept whole-port in or out just like type 3. The value then never reaches UpdateHardware for CFG_DirectionOfPorts.

The smallest correct fix is to let type 2 share the type 3 case, so the same 0x00/0xFF check applies to both. Writing a separate case would only duplicate that check. I also need to update the doc comment so it says that types 2 and 3 share the rule.

A test should cover several values for type 2: 0x00 and 0xFF are accepted, while 0x0F, 0xF0 and an arbitrary byte are rejected. Types 3, 4 and 5 should keep behaving exactly as they do today.